On Mono, filtering the registry grid (for example the site list) leaves rows shown that should be hidden. This happens whenever the row under the grid's current position fails the filter. The filter should hide every non-matching row, so that the list shows only what the user searched for.

The filter loop walks every row of grd, works out b for each, and sets grd.Rows(r).Visible = b. On Mono the grid will not hide the row at the currency position, so that row stays on screen even when it does not match. n is counted separately, so the count of visible rows and the rows the user sees can disagree. I'll take the CurrencyManager from BindingContext(grd.DataSource). Before hiding the current row, I move its Position to a row that stays: the next row if there is one, otherwise the last kept row, tracked in v, or 0 if none has matched. Next rows are not yet filtered, so the position may move again later. If the row fails and the position is still on r, I skip setting Visible.

With no match at all, one row necessarily stays shown, and the comment should say so. A test should filter the site list from a selected first row and check that only matching rows remain visible.